The loop in the CDXML DNA curve processor that walks through `resultingShapes` uses a counter named `literator`. The name is unclear and says nothing about what the loop indexes, so the fill and upper/lower line logic is harder to read and review. This is part of a wider cleanup of misspelled or meaningless identifiers in the CDXML translator. The counter should get a name that describes its role. Rendering behaviour must not change: the same shapes, gradient IDs, fill colors and line choices as today.

The loop walks over `resultingShapes` and casts each entry to `SplineConfiguration`. It builds a gradient ID by appending the loop counter to `Element.Id`. When the counter is at or past `resultingShapes.Count / 2`, the spline is filled with the background color. In both halves the loop decides `drawUpperLine` from the parity of the counter, or of the counter plus one in one branch. Which parity test applies depends on whether `resultingShapes.Count / 2` is odd. The counter is called `literator`, which does not say what it counts. That matters here because the counter does real work: it is part of an ID, it splits the shapes into halves, and it feeds several parity checks.

I'll rename it to `shapeIndex`, since it is an index into `resultingShapes`. A plain `i` would be shorter, but the counter takes part in several branches, and a descriptive name reads better there. I'm not changing the logic itself. The `literator + 1` expression becomes `shapeIndex + 1` as it is, and the integer division and the `>=` comparison stay as they are. This is the same kind of cleanup that other translator files are getting, for example `graomObj`, `isEquilbrium` and `joinningBonds`.

This is a pure rename, so the only risk is missing one occurrence, and the compiler would catch that. I still need to check that no other part of the method uses the name `shapeIndex` in a conflicting scope. No new test is needed. An existing rendering test for a DNA curve, if there is one, should still produce the same gradient IDs and colors.